TutorialButtonGuideUI restarts its notify and alert animation coroutines by building a throwaway delegate only to read its method name. This is roundabout, allocates for no reason, and is hard to read. It should name the coroutines directly while behaving the same, consistent with other scripts.

Right now ShowAlertAnimation, and the method above it that drives NotifyAnimationCoroutine, each assign the coroutine method to a System.Func<IEnumerator> and pass coroutine.Method.Name to StopCoroutine and StartCoroutine. The aim was probably a string name that the compiler still checks. The delegate lives only to yield that name, and it allocates and reflects on every call. The nameof operator gives the same compile-time-checked string with no runtime cost, so renaming the method still breaks the build and cannot silently desync. I'm keeping the string-based Stop/Start calls rather than switching to storing a Coroutine handle. StopCoroutine by name only stops coroutines that were started by name, so both calls have to keep using a string.

Behaviour should not change. The activeSelf guard stays, and the stop-then-restart order stays. The same swap applies in CameraEffectController, EndingCinema, AutoDestoryEffect, MapSceneManager and StorySceneManager, including Invoke calls and a StartCoroutine that passes an argument. A quick play-mode check should confirm that triggering an animation twice still restarts it rather than running it twice.